The Modbus TCP and serial RTU connection classes each carry their own identical copies of the Modbus function-code methods: reading holding registers, writing a single coil, a single register, and multiple registers. They also duplicate disconnect and dispose. Any fix or new function code has to be made twice, and the two transports can drift apart without anyone noticing. I want that shared behaviour to live in one place, with each transport keeping only what is specific to it. Callers should see no change, and the TCP connection should behave exactly as it does today.

Today TcpModbusConnection implements IModbusConnection directly. Its private ExchangeAsync builds the MBAP header, sends the PDU, polls for the reply and returns the checked reply PDU. Around that sit ReadHoldingRegistersAsync, WriteSingleCoilAsync, WriteSingleRegisterAsync and WriteMultipleRegistersAsync, each a one-liner over ModbusPdu and ExchangeAsync. DisconnectAsync and DisposeAsync both just call a private Close. SerialRtuModbusConnection has the same one-liners and the same disconnect and dispose bodies, character for character. The only real differences between the two transports are how they connect, how they drain input, how they close, and how they frame one exchange.

I'm introducing an abstract base, ModbusPduConnection, that implements IModbusConnection. It declares IsConnected, ConnectAsync and ResetInputAsync as abstract, plus protected abstract ExchangeAsync and Close, and implements everything else once. I considered keeping the interface and moving the shared bodies into extension methods or a static helper that takes a delegate. The helper would still leave each class repeating the interface members. A template-method base fits more naturally because ExchangeAsync and Close already exist with matching signatures in both classes. ModbusPdu moves into the new file alongside the base, since it is the shared PDU vocabulary for both transports.

In TcpModbusConnection the work is mechanical. The class now derives from the base, IsConnected, ConnectAsync and ResetInputAsync become overrides, and Close and ExchangeAsync change from private to protected override. The duplicated members go away. The bodies of ConnectAsync, ResetInputAsync, Close and ExchangeAsync stay as they are, so the connect timeout, the Available polling and the "not open" IOException are untouched. One thing to watch: ExchangeAsync in TCP throws IOException when the connection is closed, while the RTU version throws InvalidOperationException. I'm leaving that difference alone and not unifying it here. Since the class is sealed, nothing outside can newly override these members. Anything else that implements IModbusConnection, such as test fakes, probably still compiles unchanged, because the interface itself stays the same.

For tests, existing transport tests should pass without edits. It's worth pinning a few things down. Each public function-code method should send the expected PDU through ExchangeAsync, for example a WriteSingleCoil true value producing 0xFF 0x00. DisconnectAsync and DisposeAsync should both leave IsConnected false. Calling an operation before ConnectAsync should still raise the transport's own exception type.